The test client and the recorder each hand-roll their own named pipe plumbing. Each one builds a NamedPipeServerStream, waits with BeginWaitForConnection, wraps the stream in a StreamReader and closes things from more than one place. The two copies already differ and are hard to reason about. I want the test client to receive the recorder's result message through one shared, self-contained pipe helper, with the same visible behaviour as today, so the pipe handling lives in one place.

Today Window_Loaded_1 keeps two captured locals, sr and pipeStream. On each Start click it creates a message-mode server named "Pipe_WeCourse_C" and begins an asynchronous wait. In the callback it reads one line, treats any exception as an empty string, and closes the reader and the pipe in a finally. It then shows a MessageBox unless the data is empty or "None". The Close button closes both sr and pipeStream. The lifetime of those two objects is spread across two lambdas and a pool thread. The recorder side has its own copy of the same pattern.

I plan to replace both locals with a single ResultPipe that offers Listen(callback) and Close(). The recorder gets a matching RecorderPipe. Both classes still need to be written and checked. That is cleaner than patching the closures in place, because the connect, read, error-swallowing and close sequence then lives with the object that owns the stream. The filtering on "None" and empty data stays here in the UI code. ResultPipe must keep delivering an empty string on a failed read or an early close, so nothing is shown. Close has to tolerate being called before any client connects. The comment about the server being created after the launch thread starts still holds. A test should check that one line is delivered once per Listen, that Close before connect does not crash, and that "None" shows nothing.